DataMissionScore.AddScore names its event-label parameter with an escaped C# keyword, @event, which reads awkwardly and is easy to mistype. It should take a plain, readable parameter name, and how scores are added, and which events get registered, should not change.

Today AddScore(string @event, int score) checks whether scoreEvents is null or has no entry under that key. If so, it calls RegisterEvent(@event, 0, 0, 1). It then casts the entry to DataScoreDisplay and adds score to current.score. The @ prefix is only there so the keyword event can be used as an identifier. I want to rename the parameter to text throughout the method and leave the logic alone. The null check, the RegisterEvent arguments and the accumulation all stay the same. That rules out a larger reshuffle of how events are registered. This is purely about readability.

A rename can only break callers that pass the argument by name, as @event:, so I still need to search for those. Positional calls are unaffected. Nearby, I'm tidying the score negation in ScoreDeductCollider from scorePerHit * -1 to -scorePerHit, which has the same value. A test should confirm two things. First, adding to an unregistered label registers it and stores the score. Second, repeated adds to the same label accumulate.